The spoiler-rule comments in the companion's core still call the ask-first mode "PedirPermissaoAntes", but the mode now goes by "Perguntar". The comments should use the current name. Otherwise anyone reading or configuring the spoiler setting is misled about which mode triggers the "/bot sim" confirmation flow.

RegraDeSpoiler takes a modo string and builds the spoiler instruction. "Livre" never blocks. "Nunca" appends the line telling the model never to reveal spoilers. Every other value falls into the final else, which tells the model to ask first and wait for "/bot sim" or "/bot não". Both the summary doc and the comment on that else still say "PedirPermissaoAntes", which is an old label for that branch. The code already treats the branch as "anything else", so no logic depends on the name. Only the documentation has drifted.

I am renaming the label in both places to "Perguntar" and leaving the branching untouched. Adding an explicit string check for "Perguntar" is tempting, but it would change behaviour for unknown or legacy values that rely on the fallback today. This fits the wider cleanup of stale comments across the mod. It is still worth grepping for other places, such as config descriptions, that use the old name. No test is needed beyond the existing spoiler-rule behaviour.